The site-wide usage counter is keyed by the bare string "site", retyped wherever daily or monthly totals are read or booked. A typo in any one spot would split or lose the site totals without warning. Every reader and writer should use one shared definition of the key.

Right now the admin overview in BotAdmin reads today's and this month's site totals with ReadAsync(BotStore.Today, "site", ...) and ReadAsync(BotStore.Month, "site", ...). BotOps reads the same literal and also filters the usage table on Eq("key", "site"). BotAsk adds to those counters with the literal. Nothing connects these strings. If one were mistyped, or later renamed in only one place, the overview would show zeros or the limit check would compare against the wrong counter, and nothing would fail loudly. Since BotStore.Today and BotStore.Month already live on the store, the key belongs there as well, as BotStore.SiteKey, holding the same value "site".

Keeping the value unchanged matters because existing rows in "usage" are stored under "site". The change should not move any data. Visitor keys pass through ReadAsync and AddAsync the same way, so I need to make sure no visitor can end up with the key "site". That is probably guaranteed by how visitor is built, but I still need to check. A test should book usage through the ask path and confirm that the admin and ops readers return the same site totals.